Two methods that each start a background thread use cryptic local names, thrd0 in updateIcon and thr0 in the password handler, for the same kind of object. Readers stumble over the names and the numeric suffixes for no reason. A clear, consistent name is wanted, with no change in behaviour.

Right now updateIcon builds a background Thread running updateIconThread and starts it through a local called thrd0. The password handler, when I_Password.Password is not null or empty, does the same with SelectPassword through a local called thr0. Both locals are used only to set IsBackground and call Start. The names are abbreviated and differ from each other, and the "0" suffix suggests a sequence of threads that does not exist in either method. I'm renaming both to thread, since each method holds just one.

This is purely a local rename. Each variable lives inside its own method, so nothing else in the file or project refers to it. I'm not pulling the shared create-set-background-start pattern into a helper here. That would change the structure, while the aim is only readability. No behaviour changes, so a new test adds little. At most, a build plus the existing checks that the icon updates and the password selection still runs are enough.